The command handlers repeat the "--project" option string and hard-code the numeric exit codes 2, 3 and 10. The same literals are copied across many files and can drift apart. Option names and process exit codes should each have one shared definition. That keeps scripts that check the exit status reliable.

This command's argument check matches the option name against the literal "--project". If validation fails it sets Environment.ExitCode to 3, and after an export failure it sets 10. The other command handlers repeat those same literals, and the unknown-option path uses 2. Nothing ties these numbers together, so a typo or a change in one place would quietly break callers that test the exit status. I'll refer to the option through a constant on ParsedArgs. I'll define an ExitCode enum with UnknownOption, BadFormat and Error members, and cast to int where the exit code is set.

Keeping the enum values at 2, 3 and 10 matters, because existing scripts may depend on them. The switch case label needs a compile-time constant, so ProjectOption has to be a const string rather than a static readonly field. Every handler that uses "--project" or these codes has to change together. A test should check that each failure path still produces the same numeric exit code as before, and that "--project" is still recognised.